The test suite reads the application's Log directory, but logs left over from earlier runs stay on disk and can make those tests fail. Each test run should start with empty logs, so that log assertions only see what the current run writes.

The shared server setup in Servers.Start checks that the shutdown stub exists, puts the stubs' bin folder at the front of PATH, sets SHUTDOWN_RECORD, and then starts the sql, Udp and Stun servers. It never touches the Log folder, so files from earlier runs survive. Tests that read the logs, such as LogWritesDailyFilesUnlessOff in CommonTests, can then see stale daily files. I am not sure whether the logger resolves "Log" against the app base directory or the current working directory, and the two can differ under a test runner. So I delete both AppDomain.CurrentDomain.BaseDirectory/Log and Path.GetFullPath("Log"), each recursively and only if it exists.

The cleanup has to run before any test writes a log. So CommonTests and IxroTixTests both call Servers.Start in their constructors. The explicit call inside NatTypeIsConeWithTheStunServerAndBlockedWithout then becomes redundant and goes away. This only holds if Servers.Start runs its setup once per process; otherwise a later class would wipe logs mid-run. I still need to check that. A test should confirm that a fresh run sees only the log files written in that run.